The unlocked-character count on the character selection screen (the "unlocked/total" tip) goes stale. It is filled in only once, so after a player unlocks a character (for example from the award box) and reopens the screen, it still shows the old number. It should always show the current count.

Right now `CharacterListSelectUI.Awake` writes `GameManager.Instance.GetUnlockCharacterCount()` plus "/" plus `AppConfig.CharacterCount` into `textCharacterCountTips.text`. Awake runs once per object. The screen is hidden and reshown by toggling `m_gameObject.SetActive`, so any unlock after the first open never reaches the label. The fix is to assign the text in the show path, right after `m_gameObject.SetActive(true)` and before `characterListSelectContent.Show()`, and to drop it from Awake. Moving it to OnEnable would also work, but the show method already builds the visible state, so keeping the refresh there is the clearest choice. It runs after `m_gameObject` is guaranteed set. The scenery selection screen has the same stale count, so I'm making the matching fix there.

A test should open the character screen once so Awake runs early. It should then earn a character through the award box, go back home, reopen the screen, and assert that `TextCharacterCountTips` shows the incremented count. The expected value probably depends on whether the award gave the default character.